The comment above the logbook setup says the pages slide in portrait, but the code does nothing of the kind. The comment should describe only what the logbook really does, so anyone reading or changing the scene setup is not misled about a portrait behaviour.

The comment above the logbook item describes 16 entries a spread, drawn on one texture over both pages, with turning page corners. It also claims the pages slide in portrait. The code right after it creates the logbook with Item, adds FocusLogook, and registers the animations open, close, pageturnL, pageturnR, MoveLogbookOver and MoveLogbookBack. None of that sets up a portrait-specific slide. The MoveLogbook clips may be related, but they are not tied to orientation here, so the clause is probably left over from an older layout.

I'll cut that clause and keep the rest of the sentence, which still matches the code. Rewriting it to explain the MoveLogbook animations would mean guessing at their purpose, and I'd rather not state that without checking. This is a comment-only edit, so behaviour doesn't change and there is nothing to test. Any docs that mention a portrait slide still need a look.